The web service has no way to return a transaction's full bill. A tablet at a table or sale-mode order needs the header, the live order lines, the service charge, the VAT and the amount to pay, computed the way the shop does it, so that the customer can see the bill or call for it.

The shared types for the POS web service currently hold only small records, such as the table's transaction and computer IDs and the customer count. Nothing carries a computed bill. The transaction-management code is getting a method that takes a transaction ID and works out the bill. It reads OrderTransactionFront and the live OrderDetailFront lines with their discounts, adds the shop's service-charge percent on the lines marked HasServiceCharge, then adds VAT. That method needs a return type. I am adding a plain data class with identifying fields (transaction, computer, table, shop, status, sale mode, customers, member). It also holds the header as the existing POSTable_OrderTransaction, the lines as a list of POSTable_OrderDetailInfo, and decimal fields for service-charge percent and amount, VAT percent and amount, and total to pay.

I am reusing the existing table types instead of a flat copy so the lines serialize the same way as elsewhere. That needs System.Collections.Generic and the WebService_mPOS namespace. A test should pin the service-charge and VAT amounts against a seeded menu. It should also check that cancelled lines are left out of the totals.